Wrapping an existing native pointer for AIS_Manipulator.OptionsForAttach or AIS_Manipulator.BehaviorOnTransform through the IntPtr-based factory creates a wrapper that deletes the native object when the wrapper is finalized. The caller does not own that memory. The result can be a double free or a dangling pointer. Wrapping a pointer should never take ownership.

The static factory that takes an IntPtr `instance` returns null for IntPtr.Zero. Otherwise it casts the pointer and calls the single-argument constructor. As the existing comment says, that constructor sets DeleteOnFinalize to true, so the new managed wrapper owns a native object it did not allocate. When the GC finalizes it, the wrapper deletes memory that the caller or native code probably still owns.

The smallest fix is to call the constructor overload that takes an ownership flag and pass false. I'll also update the comment to match. The other option is to change what the single-argument constructor does by default, but other code paths probably depend on it owning the object, so I leave it alone. The null check stays the same.

I should probably look for other nested classes that have the same factory pattern. I should also confirm that Clone still returns an owning copy.

A test should wrap a native instance through the factory, dispose the wrapper or let it be finalized, and then check that the native object can still be used.